Injury types loaded from STA_blessure no longer need to carry a duration range. The durations read from duree_min and duree_max, with nulls turned into 0, are to be dropped, so that an injury type is only its id plus its localized name BLESSURE_id. The test that checks the loaded list must stop expecting duration values.

Right now CalculBlessure reads id, duree_min and duree_max from each row and fills TypeDeBlessure.DureeMin and DureeMax, treating DBNull as 0. I'm removing those two properties and reading only id. That means the test LaBlessureDUnJoueurSeLitDansLaListeDeSTA_blessure can't compare a triple of id/min/max anymore. It also doesn't need to open a reader just to pull the last row's id. A single SELECT MAX(id) via ExecuteScalar gives the same id the old ORDER BY id DESC query returned first. It also stops the test from selecting columns the loading code no longer cares about.

The test should still pin down three things. The count in the list must match COUNT(*). The entry found through IndexOf(id) must have that Id and the name "BLESSURE_" + id. IndexOf(id + 1) must return -1, which still holds because MAX(id) is the largest id. If the table were empty, MAX(id) would return DBNull and the int cast would fail. The old version would also have failed on GetInt32, so this doesn't change behaviour. Other users of DureeMin or DureeMax probably exist elsewhere in the project, and I still need to look for them.